The label parsing code, like several other model and collection parsers, uses local names that say nothing about what they hold. In the label's JSON parser the parsed object is just called "q". Other places have "str", "num2", "obj2", "list2", "task2" and "flag". Anyone reading or extending these parsers has to trace each variable to learn what it is. The maintainer wants these locals renamed so the intent is plain at a glance, with no change to behaviour, so future fixes to parsing and merging are easier to review.

In the label's JSON parser, the string is parsed into a JObject held in a local named "q". Every field read goes through "q.SelectToken" with a "label.*" path: id_label, id_dashboard, id_creator, title, time_create, time_lastchange, deleted and color. The color string then has its first character dropped and is split into three hex pairs. Nothing is wrong with the logic. The single letter simply hides that this is the whole parsed document. The task list parser already calls the same kind of object "obj2", which is no better. I'll use "json" in both places so the parsers read alike.

I'm keeping this a pure rename. The SelectToken paths, the Substring(1) on the color, the Convert.ToInt16 base-16 conversions and the exception flow into ParseException all stay exactly as they are. That includes the existing behaviour where a short or non-hex color throws. I won't be tempted to tidy the color handling in the same pass, because mixing a behaviour change into a rename makes review harder.

The same sweep covers the related files. In the friendly time-ago code, "str" becomes "suffix", "num" becomes "minutes" and "num2" becomes "count". In the task list, the merge buffers become "addedTasks" and "keptTasks", the matching task becomes "overwriteTask", the result becomes "merged", and the delete flag becomes "allDeleted". The note list's "results" and "temp" become "tokens" and "token". These names are all locals, so nothing outside each method should be affected, though a build will confirm that. Existing tests should pass unchanged. If there is no test for label parsing, one worth adding would feed a label with color "#1A2B3C" and check that it gives (26, 43, 60), and that a malformed color surfaces as a ParseException.